When one soil spring entry (a depth, horizontal spring info, or vertical spring info string) fails to parse, the routine stops processing entirely. The later, valid entries are never read. A single malformed line should be skipped so that the remaining soil spring data still loads.

The routine has three loops, over m_strArrSoilSpringDepths, m_strArrSoilSpringInfo and m_strArrVerticalSoilSpringInfo. Each one calls ConvertStringToNumbers on every string, and a false result makes the whole method return. So one bad depth string stops the depth loop, and it also stops both spring info loops after it. One bad horizontal entry likewise stops the vertical entries from being read. This all-or-nothing behaviour is why good data goes missing.

The smallest fix is to use continue instead of return in all three places. The bad string is then skipped and the loop moves on to the next one. It also makes sense to check that nothing inside each loop relies on the loop index i matching the arrays it fills. If results are appended, a skipped entry just means one fewer item, but that still needs a look. Something similar applies to nSizes and pdVals: after a failed call they may hold stale values, but continue goes past the inner loop that uses them. A test should put one malformed string in the middle of each list and check that the valid entries before and after it are still loaded, including those in the later lists.